On the customer form, switching from one customer to another, or starting a new customer, leaves behind things that were only queued in the data context so the previous customer could be displayed. That covers a new customer that was never saved and its default contact fields that are still empty. A later save then tries to insert or validate objects the user has already left. Moving away from a customer should leave nothing pending for it except real edits. Separately, a non-empty grid should start on its first visible column.

When the focused row changes, the form takes the tbl_Customer from the grid and shows it. Adding a new customer calls bsCustomer.AddNew and then AddDefaultContactFields against m_DataContext. The comment there says AddNew queues the customer with InsertOnSubmit. Nothing ever takes those queued objects back out. If the user adds a customer and then picks another row, or adds a second customer, the earlier unsaved customer and its empty default contacts stay queued. The next SubmitChanges then tries to insert them, or blocks on their validation.

My fix is to clean up the current customer before another one is shown, in both the focus handler and the add-new path. I take bsCustomer.Current as a tbl_Customer and exit if it is Nothing. I call its RemoveEmptyContactFields with the context, which probably needs to exist on tbl_Customer as the counterpart of AddDefaultContactFields, so that method needs a look. If col_ID is 0, the customer was never saved, so I call DeleteOnSubmit on it. Clearing in one place before each switch is simpler than tracking every queued object separately. Contact fields that the user has filled in must stay, and only the empty defaults go. A test should add a customer, switch rows, save, and check that no blank customer or empty contact rows get written.

In the grid focus code, view.Columns(0) is not always the first visible column. For animals, Reg ID is shown last by SetVisibleFields, so focus should go to VisibleColumns(0) instead. In tbl_Customer, CheckDateOfBirth has to run after ValidateRequiredFields, because the required-field pass clears each field's earlier errors and would wipe out the age error.